The startup code that loads saved player settings uses cryptic local names like rr, recordHD and gcam. In the control scripts, the sensitivity value is held in a local named playerPrefs, the same as the Unity class. This makes the code hard to read and review. Rename these locals so each says what value it holds. Behaviour must not change.

In the settings initializer, each PlayerPrefs key is read into a short local before it is converted and stored on Constants.Default. rr holds the RECORDREPLAY int, recordHD holds the HDAndroid int, and gcam holds the GameCameraSettings int, whose default is CameraType.CloseUp. These names say little. recordHD is actively misleading, since the key is HDAndroid and not a recording setting. I'll rename them to storedReplay, storedHD and storedCamera. The "stored" prefix separates each raw int from the bool or enum built from it. KeysControll and AccControll have a related problem: a float local named playerPrefs shadows the PlayerPrefs class in meaning, if not in case. There it becomes sensitivity.

This is a rename only. The keys, the defaults, the ==0 tests and the mapRange bounds all stay as they are. The ternaries could be simplified to storedReplay != 0, but that is a separate cleanup, so I'll leave it. I should check whether other scripts use the same playerPrefs local pattern and would benefit from the same rename. A test would only need to confirm that each setting still loads the same way when the key is missing and when it holds a nonzero value.